In the slab/MIP rendering routine in DICOMLib, the local variable that holds the half-thickness slab extent (computed from `thickness` and the pixel spacing) is named `z`. That is misleading. The same call sites also pass a separate frame index through a parameter literally named `z`, and the value has nothing to do with a Z coordinate in the sagittal and coronal branches. Readers keep confusing the two. Please give the local a name that matches its role, so the code reads correctly. Behaviour must not change in any way.

Right now the method declares `Int32 z = 0` next to `retCode`. In each of the three orientation branches it assigns `z` from `thickness` divided by `_imagePixelSizeZ`, `_imagePixelSizeY` or `_imagePixelSizeX`, minus one, halved and clamped at zero. It then passes `z` into the native rendering calls. In the named-argument calls it goes in as `overlap: z`. The same non-rotated call also has `z: (UInt16)frameNumber`, so one call reads as `z: frameNumber` and `overlap: z`. That is confusing: the local `z` is the overlap amount, not the frame.

The cleanest fix is to rename the local to `overlap`, which matches the parameter it always feeds. I considered something more descriptive such as `halfSlab`. Matching the callee's parameter name makes the named arguments read as `overlap: overlap` and makes the positional calls obvious. I am not touching the parameter names of the native wrappers. Renaming `z` there would spread the change into other files for no gain.

The edge cases are mechanical. Every read and write of the local must be renamed, and that includes the positional calls in the Y and X branches, where the value is the fourth argument after the buffer count 2 or 3. There must be no existing `overlap` local or field in scope that the new name would shadow. In C#, `overlap: overlap` is legal, with the label naming the parameter and the value naming the local, so that form compiles fine. The initial value stays 0. When `thickness` is negative the assignment is still skipped, so the variable keeps its default just as before. Nothing outside this method should reference the local, but I will compile to confirm.

A test only needs to show that output does not change. If a rendering test exists that covers each orientation with a positive thickness, a negative thickness, and both rotated and unrotated paths, its pixel output should be identical before and after. Since this is a pure rename, a clean build plus those existing runs is enough.